The boat spawn routine keeps a second local name for the same boat, used only by the carrier's position and spawned-state callbacks and by the early despawn. This makes the code harder to follow. It should use one name throughout, with no change in behaviour.

After spawning `b` and setting its `eventId` and `timer`, the routine copies it into `boat`. It then builds the `HostCarrier` with lambdas that read `boat.pos` and `boat.spawned`, and calls `Despawn(boat)` when no pedestrians board (`count == 0`). Both names point to the same object, so the alias adds nothing unless `b` is reassigned later. C# lambdas capture the variable rather than its value, and a copy like this is sometimes made on purpose to guard against that. I still need to check that nothing after the carrier is built, including the pedestrian loop, assigns to `b`. If nothing does, capturing `b` directly is equivalent and I can drop the alias.

The only other use of the alias is the early-exit despawn, which switches to `b`. A test should confirm that the carrier's position follows the boat as it moves and that the carrier lets go once the boat despawns. It should also confirm that a boat with no one aboard is despawned and the routine returns false.